The scene builder skips every field marked HideInInspector, yet Unity still serializes those fields and gives them empty values. Scene scripts then have to fill such fields by hand, like the arrowList set to an empty list. FillAll should give hidden fields their empty value too, but no reference.

Right now the field collection in SceneKit keeps public or SerializeField fields that are not init-only, and it drops anything with HideInInspector. A hidden List, string or serializable class is therefore never filled, even though Unity serializes it and, loaded in the editor, it would hold an empty value. That is why the gameplay scene assigns arrowList a new List by hand. I want FillAll to treat hidden fields like any other serialized field, except for references to UnityEngine.Object. The editor never shows those fields, so nobody wires them. Making a blank child object or pointing one at a scene script would invent state that Unity would not have.

So I will narrow the filter. It will still exclude a hidden field whose type is assignable to UnityEngine.Object, and it will let other hidden fields through. I am not adding a separate pass for hidden fields. The manual arrowList line in GameplayScene goes away, and the summary comment gets a sentence on hidden fields. A test should check that a hidden List comes out empty and non-null, and that a hidden GameObject or MonoBehaviour field stays null.